In the MIDI output device lookup inside MtcOutput, the local variable that holds each device's name is called `free`. The name misleads readers, who may take it for a free or available slot. Rename it so the matching loop reads clearly. Behaviour must not change.

The loop runs over device indices from 0 to count. For each one it asks MidiInterop.GetDeviceName for the name and skips any empty name, since an empty suffix would match every requested name. It then checks whether the requested name ends with the device name, ignoring case. A second match returns -1, meaning ambiguous; otherwise the index is kept in best. The logic is fine. The only problem is that the variable is called `free`, which suggests availability rather than a name and sits oddly next to the comment, which talks about "the device's name".

I'll rename it to `deviceName`, matching the comment's wording. I'll change only that identifier, in its declaration, the empty-name check and the EndsWith call. The empty-name skip, the ambiguity refusal and the ordinal ignore-case comparison all stay exactly as they are. The variable is local to the loop, so nothing else depends on the name. Existing tests on suffix matching and ambiguity should pass unchanged.